The SharePoint Online handler no longer builds against the current shared libraries. Several names it uses have been renamed or moved. The property-title enum now spells its members ID, LCID and URL. The log-level enum has moved out of the Sys namespace. The subsite lookup is declared to return a site collection type, but it hands back a plain list. The handler needs to compile again, and its behaviour must stay the same: reading basic web details, listing subsites and logging remote-directory errors should all work as they did before.

The root-web lookup in this file reads a dictionary from SharePointApiHandler.GetWebBasicDetail and then looks up keys by enum name. It uses PropertyTitle.Id and PropertyTitle.Lcid, which no longer exist. The code that fills that dictionary now writes its keys with PropertyTitle.ID and PropertyTitle.URL. The reader and the writer have to agree on the exact enum names, because the key strings come from the member names. So I'll use ID and LCID here, and keep ServerRelativeUrl and Title as they are. Whoever fills the LCID and ServerRelativeUrl keys is probably elsewhere. I still need to check that it uses the same spelling, or the ContainsKey check or the later indexer will fail at run time rather than at compile time.

The subsite method builds a local list and adds each subsite to it as WSS. It then returns that list directly, which no longer matches the declared return type. I'll wrap the list in new SiteCollection(subSites) rather than change the method signature, so callers keep the type they expect. This assumes SiteCollection has a constructor that takes that list, and I should confirm it.

The two remote-directory catch blocks log through Talnelio.Common.Sys.LogLevel.ERROR. I'll point them at Talnelio.Common.LogLevel.ERROR instead. The message text and the rethrow stay as they are. Other files in the handler need the same kind of qualification fixes: ExecutionReport entry types, the AuthenticationWs mode, the SPS2003 web-service classes, and SP2013Constants. A useful test would compare a GetWebBasicDetail result against the reader, so the key names are checked to match. It should also confirm that the subsite call returns a populated SiteCollection.